In the CSV export, appliances with more than one test come out wrong. Every row for an appliance shows the engineer from that appliance's first test, even when a later test was done by someone else. Result readings such as insulation, continuity, leakage, RCD and load can also carry over from one test into the next test's row when the later test didn't record that measurement. That makes it look as if tests were run when they weren't. Each exported row should contain only its own test's inspector and its own results, so the report can be trusted.

Inside the per-appliance loop there is an inner loop, `For Mycnt = 0 To TestsSet.Tables("Tests").Rows.Count - 1`, that goes through the appliance's tests. `TestResults` already reads row `Mycnt`, but `Engineer` reads `Rows(0)`. So every test row for an appliance is credited to the first test's inspector. The fix is to index by `Mycnt` like the neighbouring fields do. `RemChrs(..., True)` stays around the value unchanged.

The carry-over comes from where `Clear_Result_Variables()` is called. It sits after the inner `Next`, so it runs once per appliance, not once per test. As the inner loop moves to the next test, the result variables still hold the previous test's values. If the next test has no record in one of the result tables looked up by `TestCount`/TES_ID, the old value goes straight into `WriteToFile.WriteLine`. The existing comment says the intent is to stop readings carrying over, but per appliance is the wrong level. I'll move the call inside the inner loop, after the `End If` that wraps the write, and update the comment to say per test. Placing it after the `End If` means the variables are cleared whether or not a row was written for that test.

Another option would be to reset each variable at the start of every lookup branch. That spreads the same job across many places and is easy to miss when a new test type is added. One clear at the end of each iteration covers every result field at once. I still need to check what `Clear_Result_Variables` actually resets. If it also blanks something set once per appliance, such as `PatTesterSerial`, `TestDate` or the visual status fields, those values would be lost for later tests. It should only touch the result fields. `Clear_Asset_Variables()` stays after the outer `Next`, so the asset data is unaffected.

Edge cases: an appliance with no tests never enters the inner loop, so nothing is written and no clear is needed. An appliance with exactly one test behaves as before. A test should export an appliance with two tests by different inspectors, where the second test lacks, for example, a leakage record. The check is that row two shows the second inspector and an empty leakage result, and row one is unchanged.